The "By Term" picklist on this grid's toolbar doesn't build: its Picklist call passes named arguments that ToolbarItemConfiguration.Picklist does not declare. The grid should compile and, when a current term is set, still open filtered to that term.

The toolbar inserts a Term.TermPickList picklist after the label item. It passes selectFirstResult, autoCreate, alwaysReload, defaultSearchNoParam and dbSelectValue as named arguments. Those names probably don't match Picklist's real parameters, so the compiler rejects the call. Other views have the same fault, each using its own invented names, so other call sites need the same fix. I'll pass plain positional values after the width of 300, matching the shape two of the Active filter calls use: three false flags, then true, then currentTermIDString.

I won't just translate the old names one by one, because they don't map to real slots. A comment on another Active filter says a string value plus the prefilter flag becomes the filter's starting value. So the fourth flag is probably that prefilter switch, and I'll set it on here.

currentTermIDString is null when no current term is stored. The string parameter has to accept null and simply leave the picklist without a starting value. A check should confirm three things: the project builds, the grid opens prefiltered to the current term's ID, and it opens unfiltered when no term is set.